Template languages are still created with the legacy CT_TEMPLATE card-type constant, while library, master doc, module and publication objects are moving to the ISH-prefixed ISHType members. The template language class should use the matching ISH type so that every component type is identified in the same way.

Right now TemplateLanguage hands ISHType.CT_TEMPLATE to its base. It does this in the constructor that loads an existing card by id, and again in the one that builds a new language from a logical id, language and source language. Its sibling classes LibraryLanguage, MasterDocLanguage and ModuleLanguage are being switched to ISHLibrary, ISHMasterDoc and ISHModule. The new publication and baseline code also works only with ISH-prefixed members such as ISHPublication, ISHModule, ISHNotFound and ISHNone. I want ISHType.ISHTemplate in both constructors so that template languages match the rest.

I am leaving the constructor shapes and the null resolution as they are. The using for SqlDataReaders.Structures is probably unused once this is done, so I can drop it, but I should confirm with a build. I also need to search for any remaining CT_TEMPLATE references elsewhere. A useful test would check that a TemplateLanguage built either way reports ISHTemplate as its type.